Three problems in stock auditing need fixing. After I report an action, the Audit Item page underneath still shows the old current quantity. If stock moved elsewhere while the page was open and the count I report is too large, the app does not tell me the action was refused. In Complaint Audit for a missing item, I must work out the shortfall myself. I want to enter the quantity I actually see on the shelf instead.

Today the report step calls FarmRequests.ReportStockAction and updates only its own SelectedAuditItem before popping back. The Audit Item page beneath keeps the stale StockDto, so its "Current Quantity" is wrong. When the backend refuses a count that no longer fits, for example after three of four rice items on A-01 were removed elsewhere, the ErrorCodeException is not handled there. The user gets no message. I'll catch that exception, show its extracted message in an "Error" alert and stay on the page. On success I'll find the last StockItemOpsPage on the navigation stack and give it the updated item. I prefer this to re-fetching on appearing because the report already returns the fresh StockDto.

For the complaint audit, I'm changing the button so the user enters the quantity they observe, which is more natural than a missing count they must calculate. It becomes "Log Observed Quantity". Entering 2 should leave 2 on A-01; before, entering 2 as missing left 3. The tests should pin down four things. After a report, the screen contains "Current Quantity :\n3". A stale count of 3 against one remaining item raises the alert "Error: Cant Perform Action Due To Current Qty". The quantity on A-01 stays at 1. The observed-quantity flow ends at exactly 2. The old "Log Missing Quantity" assertion goes away.